The ThurstonToCarina release updater spells out fully qualified type names, TrackIt.Deployment.Common.DeploymentValues and System.IO.DirectoryInfo, in its override signatures. The signatures should read as short names, matching the other updater commands, so the code is easier to scan and keep consistent. Behaviour must not change.

The SkipExecution and ExecuteCore overrides in this updater qualify DeploymentValues and DirectoryInfo with their full namespaces, while ReleaseUpdateContext is already written short. The utility update commands are being tidied the same way, with full names dropped in favour of imports. Shortening these names changes no behaviour. SkipExecution still returns false, and ExecuteCore keeps its per-file try blocks, so a failure on one file is still logged as a warning and the command still reports success.

Before shortening, I need to confirm the file has using directives for System.IO and TrackIt.Deployment.Common. I'll add them if they're missing. I also need to check that no other type called DeploymentValues or DirectoryInfo is in scope, because that would make the short names ambiguous or bind them to the wrong type. The override signatures must still match the base class exactly. Because nothing new can be tested, a clean build plus the existing updater tests, run unchanged, is enough.